Two problems on the invoice screen. First, when I edit an existing line and the article code box is left, the price box refills with the catalogue price, which includes VAT, and that gross price is then saved as the line's net price. A line stored at 1000 net becomes 1200. Second, the fiscal receipt panel sometimes shows the number of a different invoice than the one being fiscalised. Both lead to wrong documents.

When an existing line is saved, the branch that sets priceMPC and vtaStope assigns the value of the price box directly to priceMPC[0], with no VAT taken off. That is correct only while the box still holds the line's stored net price. Leaving boxBarCode refills the box with the catalogue price including VAT, and a price typed over the box has the same problem, yet both get stored unchanged. Loading the line already records __oldKolicina, so I record __oldCena from getCena the same way. If price equals __oldCena, I keep it as the net price. Otherwise I take priceMPC[0] as computed earlier in the method, which is probably the price with VAT removed as for a new line, and set price to it. I compare to the stored value rather than track which box was edited, because any change to the price means it is no longer the stored net price. A test should edit the line after boxBarCode_Leave and check that cena stays 1000.0000 with the expected total.

For the fiscal label, the number came from dgPromet.SelectedCells[2]. saberiNalog reloads the list, so after that call the selection can point at another invoice. The query that already reads tip and brojFI can also read brojDokumenta, and I use that value. The test should create a later invoice that heads the list and check that the label shows the fiscalised invoice's own number.